The entity classes for stock-in receipts, purchase orders and suppliers now use Chinese-named properties: 入库票ID for the receipt's ID, 订单票ID for an order's ID, plus 地址, 联系电话, 票号, 日期 and others. This file still reads the old English `ID` on the stock-in receipt, so it no longer compiles against the renamed model. It needs to follow the new names while keeping the same behaviour, so the project builds again.

This file reads the receipt's identifier through `_oPiaoIn.ID` in several places. It passes it to check_PiaoInfo before saving. It uses o票.ID for the busy test, where a receipt held by another computer is skipped silently, and then to set `_PiaoInID`. It uses `_oPiaoIn.ID` again for SetBusy_票, which takes the busy mark before ReLoad. The o_Piao_In model now exposes this value as 入库票ID, so every `.ID` access on it has to become `.入库票ID`. Other files are switching to the same names in step, such as the save path and the order lists that use 订单票ID. The cleanest fix is a straight rename. An alias property on the model would keep two names alive for one value, so I won't add one.

Nothing about the logic should move. The busy check still compares computer against Frame.global_Set.ComputerNum. The busy-fail message stays the same, and `_PiaoInID` still gets the string form of the ID. Any remaining `.ID` uses on o_Piao_In elsewhere in the project probably still need a look. A test should confirm that loading a receipt sets the busy mark and `_PiaoInID` for the right ID, and that a receipt busy on another station still isn't loaded.